The engine lower-cases application and sequence paths. On case-sensitive file systems, a user's folders with capitals then no longer match the files on disk. Paths should keep the case the user gave. The test harness's work folder should have capitals so tests exercise real-world paths.

Today EngineHarness creates WorkFolder in lower case. Its remark says this is because the engine lower-cases application paths. The engine container sets r_app_path, r_sequence_path, their backslash variants and r_app_folder from ToLower() forms, except r_app_path_backslash and r_sequence_path in single-file mode, and SubmissionUnit.Path stores its value lowercased. A test folder with capitals would therefore not match what the engine reports. Now that the engine and the submission cache keep case, the lower-case folder hides the very behaviour I want covered. So I name it "Zalvavia-Engine-Test-" plus the GUID and rewrite the remark to say the engine keeps the case.

The same reasoning applies to the "Valmemex-" roots in the lifecycle, engine-run and database submission cache tests. Those get capitals as well. Tests should then pin down two things. First, variables like r_app_path equal the mixed-case folder exactly. Second, files under it still open. Comparisons that relied on lowercased variables, such as the reporting check that replaces r_app_path in a lowered file name, now need explicit ToLower or case-insensitive matching. Other callers of these variables still need a look.